Several members in the stacked DataBar decoding code, and in the shared candidate type it relies on, have meaningless names. The reset override is called `axfa`, and the numeric value on each `ScoredCandidate` is read as `ayhy`. Sibling readers use the same kind of names for their row decoding, counter shifting and timeout checks. This makes the decoding logic hard to follow, review and debug. The wanted outcome is descriptive names for the reset method and the candidate value field, used consistently by every reader that depends on them, with decoding behaviour unchanged.

In the stacked row decoder, `UpdateState` calls the override `axfa()` when `row == 0`. That method clears `paths` and sets `rowWidth` to -1, so it is plainly a reset. `CandidatePath.Create` and the path-building helpers read `ScoredCandidate.ayhy` in several places. They use it to derive a size as `ayhy/211 + 4`, rejected when below 4 or above 22. They compare it against `sequence[i]` and `expectedFinders[position]`, check it for 0 in the first finder group, and use it as a key in `seen`. In the other readers it feeds the number composition, like `1597 * … + …` and `4537077L * …`, and the checksum comparisons. So it is the decoded value of the candidate, and `Flag` is the name the rest of the code will use for it.

I am renaming `axfa` to `Reset` and `ayhy` to `Flag`. Alongside that, `axfc`, `axfp` and `axfs` in the reader base become `DecodeRow`, `ShiftCounters` and `CheckTimeout`. I prefer a pure rename to wrappers or aliases, so that no obscure name lingers for new code to copy. Because `axfa` is an override, the base declaration and every other override must be renamed together, or the build breaks. The same applies to `DecodeRow`. The `ayhy` field is shared across the quad, dual and stateful track decoders and the base enumeration helper, and every read site must move in the same step. Any remaining uses in files I have not yet checked still need a look.

No logic changes. The arithmetic, the 211 divisor, the 4..22 bound and the comparisons stay exactly as they are. A regression test should decode known stacked and non-stacked DataBar samples and assert identical output before and after the rename. It should also cover a multi-row stacked symbol, to confirm that `Reset` still fires on row 0.